Two faults show up in publication. First, when no version of a Vault file matches the source entity's revision label and lifecycle state, the lookup returns an entity wrapping a null file, and later steps fail. The source entity should be kept instead. Second, after updating a file's classification and hidden flag, the caller's entity still points to the stale pre-checkin iteration. It should hold the iteration returned by the checkin.

In the last-version lookup, I filter `vaultFileArrays[0].Files` by revision label and lifecycle state name, ignoring case. I take the highest `VerNum` with `FirstOrDefault`. When nothing matches, `retFile` is null, but I still build `new EntityItem(new FileIteration(VPCCore.Connection, retFile), null)`. The existing comment even says the null is passed on. That yields an EntityItem around a FileIteration with no file, and the verbose log reading `retval.EntityInfo` runs right after. The fix is to build the new EntityItem only when `retFile` is not null. In that case `retval` keeps whatever it held before, which the updated comment calls the source entity; I should confirm that is how `retval` is set up earlier in the method. I prefer this to throwing, because a missing matching version is an expected case here, and falling back to the source is what the comment now describes.

In the classification/hidden update, I call `CheckinFile` on `fileObject` but throw away its return value. The code after it then updates the caller's EntityItem in place "with the new iteration", which would still be the checked-out iteration. Assigning the return value to `fileObject` fixes that. Tests should cover two things. With no matching version, the returned entity must be the source entity. After the flag update, the EntityItem must carry the checked-in iteration.